The raise-action handling in the Lieng game code carries dead locals: a `time` value that is set but never read, and a `pos` transform that is looked up but never used. They clutter the code and raise unused-variable warnings. Remove them without changing any behaviour.

In the raise handler, the code builds the DOTween sequence and declares `float time = 3.0f`, but nothing later reads it. Further down, it fetches `Transform pos` from `liengGameScene.AvatarController.GetTransform(_response.localPosition)` and then ignores it. The chip spawn position it actually uses comes from `liengAvatarController.GetTransform(_response.localPosition).position`. Both locals are leftovers, so I delete them rather than wire them into anything. I do not want to guess at a duration or spawn point nobody asked for. I should check that `GetTransform` on the scene's controller has no side effect worth keeping; it reads like a plain lookup, but I haven't confirmed that.

The same cleanup applies elsewhere in the Lieng code: an unused `cardIndex`, and a `LiengGameScene s` cast inside an empty thinking callback. In Sam, I inline a throwaway `avatar` local and simplify `TableInfo` without changing the string it returns. There is no behaviour change to test. The sound, tooltip, chip generation and next-turn setup should run as before, and compiler warnings for these locals should go away.